In the HTTPS download helper, the HttpWebRequest variable is named `net`, which tells a reader nothing about what it holds. Rename it to say it is a request, so the code reads clearly. Behaviour must stay exactly as it is now.

The download method first parses the address and refuses anything that is not https or that carries user info. It then creates an HttpWebRequest called `net` with AllowAutoRedirect off and both Timeout and ReadWriteTimeout at 15000. It reads the response into a MemoryStream in 8192-byte chunks, and it checks against `maximum` before each write. The name `net` says nothing about the object. Next to `response`, `stream` and `output`, `request` is the obvious name, and it fits the other readability renames being made in this round, such as `portOffset` and `wrapperRunning`.

This is only a rename, scoped to the local variable. Its three property assignments and the GetResponse call are the only places that use it. I will keep the type, every setting, the status check for HttpStatusCode.OK and the size-limit loop exactly as they are. No new test is needed. The existing tests for download behaviour, such as rejecting a non-https address, HTTP_STATUS and RESPONSE_TOO_LARGE, should pass unchanged, and a clean compile confirms that no reference to `net` is left.